Create and join attempts stop waiting as soon as a network connection exists, even though it may not be usable yet. They should wait until the connection is actually ready, still within the same timeout, so that the follow-up steps don't run against a half-established connection.

Right now WaitForConnectionReadiness loops once per frame, yielding WaitForEndOfFrame, until either Connected is true or the Timer built from kNetworkConnectionTimeoutSeconds (15 s) has elapsed. Despite its name, it only waits for a connection, not for readiness. Being connected probably comes before being fully set up, so callers can resume while the connection isn't usable. The fix is to make the loop condition check Ready instead of Connected. I keep the timeout and the per-frame polling as they are. I also update the summary comments on the constant and the method so they say "ready" rather than "connected".

One edge case: a connection that is up but never becomes Ready now holds callers for the full 15 s instead of releasing them early. That still ends in a log only. The comment still says callers check Connected themselves afterwards, so I should look at whether those callers ought to check Ready. I also need to confirm how Ready relates to Connected, probably that it implies it. A test should show that the wait keeps going while Connected is true but Ready is false, and ends once Ready turns true or the timeout passes.